In the output schema editor, inferring from a JSON sample marks the operation's document as JSON. Inferring afterwards from an XML sample leaves that flag set, so the document stays JSON. The sample inferred most recently should decide whether the document is JSON or XML.

When the sample text is JSON, the infer handler sets SchemaEditor.SchemaInfo to JSON-flavoured info. The XML branch never touches SchemaInfo, so whatever an earlier JSON inference stored stays there. The output editor gives the user no other way to switch the document back to XML, which leaves the IsJson flag stale. The simplest fix is symmetric: when the sample is not JSON, assign a fresh OperationSchemaInfo, which should default to non-JSON. I want to check its constructor to confirm that IsJson defaults to false. I reset it before inference rather than after, which matches the JSON path. A failed XML inference then still leaves the document marked as XML, and that seems right.

The test infers from a small JSON order sample and asserts IsJson is true. It then infers from the existing XML Sample on the same editor and asserts IsJson is false. This pins down that the last sample wins, and it runs under MessageBoxes so that any dialog is suppressed.